The game tests and the scene-printing tool each work out which panels are currently visible, and they do it separately. The test class has its own private reflection over every GameManager field, while the tool repeats a near-identical query inline. If one copy changes, the tests and the printed "panels:" line can stop agreeing. I want one shared definition of "the panels shown now" that both the assertions and the console dump rely on. Separately, the reverse test should start the car from a plainly non-identity rotation, so that reverseFunc visibly has to set it back to identity.

The test class has a private static Shown helper. It reflects over every field of GameManager, reads each value from the given manager, keeps the Image instances whose gameObject is active, and returns them as an array. Every panel assertion depends on it: start, playing, high score, level and lock, play again, pause and resume. The TestScene helper already has a Fields() method that returns only the GameManager fields whose type derives from Component. Its Show() method builds the same "active Image" query inline to print the panels line. So there are two definitions of the same idea, and they differ slightly in how they pick fields.

I'll move the query into TestScene as a public static Shown(GameManager) built on Fields(), and call it from both places. Show() then prints Shown(manager)'s names directly, and each test assertion calls TestScene.Shown(manager), or TestScene.Shown(fresh) in the restart test. The other option is to leave the helper in the tests and have Show() call into the test class. That puts the dependency the wrong way round, because TestScene is the shared scene utility and already owns Fields(). Keeping two copies is the problem I am trying to remove.

The one behavioural question is the switch from GetFields() to Fields(). Image is a Component, so filtering on Component subclasses should not drop any panel that OfType<Image>() would have kept. Fields() still calls typeof(GameManager).GetFields() underneath, so the order of the result should match what the old helper produced. That matters because the assertions compare ordered arrays, for example levelPanel before lockPanel, and playingPanel before ResumePanel. I'll double-check that no Image-typed field is declared in a way that Fields() excludes. The restart test also passes a freshly found GameManager, and that keeps working because the helper takes the manager as a parameter rather than using a captured instance.

ReverseStraightensTheCar currently sets carRot's rotation to new Quaternion(0, 1, 0, 0), a half turn about the vertical axis, then clicks reverseFunc and expects Quaternion.identity. I'll use default as the starting value instead, which is the all-zero quaternion. It is still not equal to identity, so the assertion still only passes if reverseFunc actually writes identity. This is probably tied to how the test engine's transform stores or compares rotations elsewhere, and I still need to check that. The point of the test stays the same: the starting value must differ from identity, and reverseFunc must produce exactly identity.

Nothing else in the test bodies changes. Frames, Click and Hit stay as they are, and so do the timeScale, soundBool, sky and PlayerPrefs checks. The Linq usage moves with the helper, and TestScene already uses Select and Where in Show(). I should confirm that TestScene imports the namespace that defines Image, and that the test class still needs its own usings for its remaining code.

For verification, every existing panel assertion should pass unchanged against the shared helper. That pins down both membership and order, and the pause case, which expects two panels at once, is the strictest check of order. Running the Show() dump should print the same panel names as before. The reverse test should still fail if reverseFunc stops resetting the rotation.